A GET on api/{entity set} for an entity set without a registered controller should reach its data access class. Today the default lookup builds the class from the component name "wfBaseRestApi", which probably no longer resolves. Such requests should instead resolve through this project's own namespace, so unregistered entity sets are served.

For an entity set, the code splits the category and type into sCatAndType, takes sCatAndType[0] as the class and uses a fixed default component, "wfBaseRestApi". Only a controller registered in oAPIControllers under sControlerName overrides that pair. The data access classes live in the namespace dorrador.BusinessTasks.Base.RestApi, so a default component named "wfBaseRestApi" probably no longer leads to a loadable class. I could register every entity set in oAPIControllers, but fixing the default is smaller and covers all of them. So I set the default component to the namespace name, and registered controllers still take precedence as before.

The using of dorrador.Sys.Configuration looks unused in this file, so it goes. I need to confirm the file still compiles without it. The sibling files drop their Methods using and call get_bProp and get_sProp instead. A test should pin down that "Adressgruppen" with $skip and $top returns the expected rows. A second test should check that a SmartReportDataClass_ source applies its $filter parameter.